When a recording is frozen right after a batch of frames is handed off for upload, the saved archive can come out missing that batch's curve data. This shows up when the database is slow, for example while another session holds a lock on the table. Freezing should always produce an archive that contains every frame recorded up to that point, however slowly the uploads finish.

Each time a package of frames fills up, the processor snapshots CurrentDataIndex and currentFrameIndex, starts UploadSQL on a fire-and-forget Task.Run, and flips the double-buffer index. Nothing keeps hold of those tasks. The freeze path sets 冻结已开始 and then goes on to build the archive from the stored history. If the last upload hasn't reached the database yet, that read misses the batch. It is a plain race, and a slow or blocked insert makes it easy to lose.

I'll keep every upload task in a list, fill it at both Task.Run sites, and have the freeze wait until all of them are completed before it touches SaveDir or reads the history. Adding a new flag or counter would duplicate what each Task already reports through IsCompleted. Waiting with SpinWait.SpinUntil under lock(this) keeps the change small. The list is only appended to as frames arrive. Whether frames can still arrive concurrently with freezing needs a look. If they can, a List mutated while All enumerates it could throw. The list also grows for the whole session, which is probably acceptable.

The test should record exactly enough frames that one more frame starts the upload of frames 480–959. It then holds a READ lock on the curve table from another connection, releases the lock a second into an immediate FreezeStream, and checks that the reopened archive has every spot's data through frame 960.